Log entries from the video recording events still use the old event type names (ALARM_INPUT_RECEIVED, SUCCESS, ERROR). The event type set has been renamed, so those entries need the current type names. Sensor-triggered recording start and stop should be logged as a camera sensor alarm.

RecordStartedBySensor passes EventType.ALARM_INPUT_RECEIVED to the Event base constructor, and it does this in both constructors, the one taking an IAMCamera and the one taking a CamInfoForEvent. Its summary comment also names that type and says the stop entry shares it. RecordStoppedBySensor does the same. The EventType members are probably moving to the Pascal-case names, so I switch both sensor classes to EventType.CamSensorAlarm. That keeps start and stop sharing one type and keeps the doc comments true.

The other event classes move the same way. ERROR becomes Error. SUCCESS becomes Information rather than a renamed success value, so those entries are now informational. The message text and the Param assignment stay the same in every class. Other files still need a look for anything that filters or switches on the old names. A test should check that both sensor start and stop events carry CamSensorAlarm, from either constructor.